The receipt/payment query in seek_dj2 still writes its filters with positional "?" placeholders. The shared query helper now binds its values by name, as @p0, @p1 and so on, so filtering by month, store or counterparty needs to keep working under that scheme. The 日期 column should also show only the date part of rq, as the other query screens are being changed to do. The screen should give the same rows and totals as before.

The method now appends "?" to the where clause for the month, store and counterparty filters and pushes the values into p in the same order. The counterparty filter uses two placeholders and adds the same "%dw%" string twice. The seekfun comment now says values in p are bound to @p0, @p1, …, so positional "?" no longer matches what seekdt expects. I'll build each condition with par(p, v), which adds the value and returns its @pN name. That keeps the names in step with the list without counting by hand. For the dw filter, both LIKEs take the same value. I add it once through par and point the second LIKE at @p plus (p.Count - 1), the name just handed out. Calling par twice would also work, but it would add a duplicate value for no gain. seek_dj1 takes the same approach.

For the date column, I'll select left(cstr(rq),10) so the grid shows the date without a time part. This is the same expression seek_dj3 uses. Edge cases are any mix of filters being empty: with none, p stays empty and the where clause is only the bh prefix test. With only dw, its name is @p0. A test should run each filter alone and all three together, and check that row counts and the gridsum totals match the old results. Text rq values shorter than ten characters probably still need a look.